The project no longer compiles: the person entity SZEMELY declares its JOGVISZONY collection twice, and a block of members (mailing-name fields, HELYSEG, a VALLAL reference, the SZJA-data collection) sits awkwardly among the name fields. The class should build again with each member declared once, while keeping access to the person's SZJA data.

Right now SZEMELY declares LVEZNEV, LUTONEV, HELYSEG, a VALLAL reference and the JOGVISZONY and SzemelySZJAAdat collections just after SZULIDO. JOGVISZONY is declared again near the end of the class beside ELTARTOTT and EMLEKEZ, so the compiler rejects the duplicate. I will drop that whole inserted block rather than only the second JOGVISZONY. The later declaration sits with the other child collections, where it belongs. The other fields look like partial, half-integrated additions. SzemelySZJAAdat is the one piece worth keeping, so I am re-adding it next to the other Gyujtemeny collections at the bottom of the class.

Related files get the same cleanup. The unclosed VallalkozasTipusa class goes from the constants, VTIPUS goes from VALLAL, and EgyeniCegAdoazonosito gets its missing closing brace. That method still reads VTIPUS and Allando.VallalkozasTipusa.Egyeni2, so it needs a look before the build passes. I also have to search for callers of LVEZNEV, LUTONEV, HELYSEG and SZEMELY.VALLAL. A test should confirm a clean build and that SzemelySZJAAdat and JOGVISZONY each resolve to a single collection on a person.